Enabling the start-at-sign-in setting without administrator rights crashes the program, because writing the Run key under HKEY_LOCAL_MACHINE fails. The user should instead get a clear message that the setting needs registry permission, and the program should keep running.

Right now the method gets Registry.LocalMachine and calls CreateSubKey on the SOFTWARE\Microsoft\Windows\CurrentVersion\Run path outside any protection. The existing comment already says that writing under HKEY_LOCAL_MACHINE needs administrator rights. The later code that sets or deletes the value has a finally that closes the keys, but opening the key itself sits before that. So when a normal user toggles the option, the exception escapes and the program crashes.

I'll wrap only the CreateSubKey call in its own try/catch. On failure I show a MessageBox asking the user to check that they have permission for this registry operation, with the caption "程序异常", and then return early. The started branches then never run with a null rk. Returning also skips the finally that closes keys. That is acceptable because no subkey was opened, although LocalMachine is probably left unclosed on that path. I catch everything rather than only the access-denied exception, because any failure here means the setting cannot be applied.

A test should run the method without elevation for both values of started. It should check that the message appears and that nothing throws. Run elevated, the behaviour should be the same as today.